The generated classes for the ebXML CPP/CPA and XML Signature schemas use an unqualified `Type` in their `LocalElementsDictionary` members and the static dictionaries behind them. In a namespace where some other `Type` is in scope, that name can resolve to the wrong thing or be ambiguous, so the code can fail to compile. These members should always mean the framework's runtime type.

Every generated class implements `IXMetaData.LocalElementsDictionary` as `Dictionary<XName, Type>`. Most also declare and create a static `localElementDictionary` of that same type. The name `Type` is resolved through whatever is in scope in each namespace. That works only while `System.Type` is the sole candidate. A schema-derived class named `Type` in one of these namespaces, or a `Type` brought in by another `using`, would probably make the name ambiguous or bind to the wrong class. The explicit interface implementation would then stop matching `IXMetaData`.

Writing `System.Type` in full at each use is the smallest fix. It does not depend on the set of `using` directives, and the generated code stays uniform. An alias or a trimmed set of imports would be more fragile across files. In the CPA class whose `using Xml.Schema.Linq.CodeGen;` appears unused, I drop that import too. The same edit has to reach the property and the field declarations in both the CPA and xmldsig namespaces, and the static-constructor initializers in the xmldsig classes. If the code generator emits these classes, it should probably be checked so it emits the qualified name. The real test is that the project compiles and `LocalElementsDictionary` still returns the populated dictionary.